In the main window's PES 6 crowd handler, the local that holds the game's data folder is named `crowd`, so it reads like crowd audio. It should be renamed for what it holds, so the handler is easier to read and maintain. Behaviour must not change.

The handler bails out unless the app is loaded and the crowd choice tagged "1" is selected. It then takes `FindGame().Data`, stores it in a local named `crowd`, and returns early if that is null or if `PesCrowd.OutputPath` of it already exists. Otherwise it opens a disc picker and passes the same value to `PesCrowd.Build` as the destination. The value is a data folder path, not crowd audio, and `PesCrowd` uses the word `crowd` for sample data. I will rename the local to `data`, matching the `Data` property it comes from.

The rename is purely local: the null check, the existence check and the `Build` call all use the same value in the same places. Nothing outside the handler sees the variable, so no callers change. I will leave the surrounding logic alone. A test has little to pin down beyond two things: the crowd build still triggers only when no output file exists, and `Build` still receives the game's data folder.